The play-test suite does not fail on every exception the game throws. Each test ends by asserting that the harness's list of "unexpected" exceptions is empty, and the smoke test's name, "runs a minute with no other exception", admits that some known exceptions are allowed through. That allowance can hide regressions. A new fault that looks like a tolerated one passes unnoticed, and a fault that was fixed can come back without anyone seeing it. The wanted outcome is that every test fails on any exception at all, and that test names say so.

Right now each play test closes with Assert.Empty(p.Unexpected()). The name tells me Unexpected() is a filtered view: it returns what the harness caught minus some set of exceptions it treats as expected or harmless. The smoke test MainSceneRunsAMinuteWithNoOtherException says so outright with the word "Other". I still need to read the Play class to see exactly what that filter matches, but the current contract is plain: certain exceptions are tolerated, and everything else fails the test.

Tolerating them made sense while the game code really did throw those exceptions on routine paths. It costs more than it first seems, though. Any exception that matches the filter is invisible across the whole suite, in every scene and every button click, and not just at the one spot it was meant for. Once the underlying throws are dealt with, the filter only hides things. The assertion should be the strictest one available: no exception of any kind.

I want the tests to assert on the raw collection of everything the harness catches, and I'll name it p.Exceptions. I'll keep Assert.Empty because it gives a clear message, since on failure xUnit prints the items in the collection. I'm not adding a flag to Unexpected() or an overload that turns filtering off, because that leaves two ways of checking and invites new tests to choose the lax one. I'm also not emptying the filter list while keeping the name, because a method called Unexpected() that returns everything is misleading. If Exceptions is a property over the stored list, it reads the same way in every test. I need to check whether Unexpected() is used anywhere besides these assertions, and whether to delete it or keep it for now. Probably it can go once no test calls it.

This touches every test file that uses the harness, not just this one. Dozens of call sites follow the same closing pattern and all need to switch in the same step. If I leave one behind, that test keeps the lax check and the suite becomes inconsistent. The smoke test's name also needs to lose "Other", so it becomes MainSceneRunsAMinuteWithNoException. Its other assertion, that "showyaunbao/tx:   200" appears in p.Show(), stays the same.

There are edge cases to watch. Some tests call p.Do("click 战斗界面 taopao") just before the check, to escape a fight. Any exception thrown while escaping will now count, which is correct but might bring up something the filter used to hide. Tests that open a second Play on the same folder check the first instance before it is disposed. I need to make sure Exceptions is per instance and not shared state that leaks from one run into the next. It should be worth confirming that anything caught asynchronously during a "wait" step still lands in the same collection.

The suite itself is the test. After switching, every existing scenario should still pass with an empty Exceptions. If one fails, it points either at a throw the old filter was silently absorbing, which needs fixing in game code, or at a place where the filter was covering real noise that I haven't resolved yet. The one-minute main scene run matters most here. It covers the most idle behaviour, and it is exactly the test whose name admitted to tolerating exceptions.